The data-access methods in Ralbedor.Kernel.Data and the sequence-reset code in Ralbedor.Kernel.Model carry needless clutter. Some scalar results are stored in throwaway locals, and one SQL statement is wrapped in a redundant double string.Format. Tidy this up so the code reads plainly without changing behaviour.

Two methods in the data class run a command, put the result of cmd.ExecuteScalar() into a local named result, and return Convert.ToInt32(result) or Convert.ToBoolean(result) on the next line. The local adds nothing, so I'll pass the ExecuteScalar call straight into the Convert call. The Convert semantics stay the same, including how a null result is handled. The parameters, the command setup and the using blocks are not touched.

The same kind of tidying applies in two model classes, where the ALTER SEQUENCE text is built with string.Format(string.Format(...)). The outer call gets an already formatted string and no arguments. It probably returns it unchanged unless _queueName or the start value happens to contain braces, in which case it could throw. A single Format is what was meant. This is refactoring, so existing tests should keep passing. A quick check that the scalar methods still return the same int or bool, and that the reset SQL text is unchanged, is enough.